Game-wide state such as the input mode, the game type and the level state is kept as bare integers. Code across the project either compares against magic numbers like 0, 1 or 3, or casts enum members to int before comparing. This makes it easy to pass or compare a wrong value, and readers have to remember what "game type 1" means. The in-game tutorial text choices depend on these checks. The globals should carry their real enum types, so every comparison and assignment reads by name and the compiler catches mismatches. Behaviour must stay the same.

The tutorial handler chooses its prompt text by comparing GameGlobals.inputMode against (int)InputMode.KEYBOARD or (int)InputMode.TOUCH. That works only because inputMode is an int. Once GameGlobals.inputMode, gameType and levelState are declared with their enum types, those casts turn into enum-to-int comparisons that no longer compile. So in this file I only drop the casts in the tutorial indices 3, 4, 6 and 7 and in the ESC pause hint. The messages, the TOUCH branches that turn on the turnLeftIcon and turnRightIcon, and the else branches stay exactly as they are.

I could keep the globals as ints and wrap them in helper properties, but that keeps magic numbers alive everywhere else. Typing the fields directly makes every caller use names. The settings handler needs care. It increments inputMode with ++ and wraps after TOUCH, so the cycle order depends on TOUCH being the highest value, which the old check against 2 implies. I have to confirm the enum's numeric order matches the old 0, 1, 2 values, or the cycle and any saved preferences shift. The same applies to GameTypes: the old literals map endless to 1, time trial to 0 and multiplayer to 3. The level state enum's INGAME replaces 1.

Other places need the same treatment. The AI scripts, checkpoints, the hall of fame, the ads handler, level selection and Levels.GetUnlockedStars, whose last argument now takes a game type, all change with it. I still need to check anything that stores these values, such as PlayerPrefs or network fields, for explicit int conversions, and debug logs now print the enum name. A test should check that cycling the input mode visits each mode once and wraps back to KEYBOARD, and that the tutorial text for each mode is unchanged.